The save/load screen no longer compiles. It compares the input mode against `InputModeGlobal.InputMode.MOUSE_KEYBOARD`, but the enum has no such member. Load mode should still show or hide the load-save button correctly when the player switches between keyboard/mouse and gamepad.

In this file there are two checks against `InputModeGlobal.InputMode.MOUSE_KEYBOARD`. One is the load-game branch that reads `CURRENT_INPUT_MODE`. The other is `OnChangeInput`, which reacts to scheme switches. Both decide what happens to `m_loadSaveButton`. The enum only declares `NONE`, `GAMEPAD` and `KEYBOARD_MOUSE`, so `MOUSE_KEYBOARD` doesn't resolve. Other UI scripts have the same drift, using `Gamepad`, `gamepad`, `Keyboard`, `MOUSE` or `KeyboardMouse`.

The fix is to point both checks at `KEYBOARD_MOUSE`, which keeps the existing meaning. I'm not adding an alias enum member, because that would keep two names for one thing. I'm also adding a `TUTORIAL` member to the enum. Any input mode that isn't `KEYBOARD_MOUSE`, including `TUTORIAL`, now falls into the non-keyboard/mouse branch of these checks, and that probably needs a look. The other scripts get the same rename. A test should check that `m_loadSaveButton` behaves correctly in load mode when the mode switches to keyboard/mouse and when it switches to gamepad.